The labeling-with-video activity always plays English descriptions, even when the player has chosen Arabic. The stored language choice should be respected, with English only as the fallback when nothing is stored. Completion should also fire once, after the final correct placement's description.

In Start, PlayerPrefs.SetString("Language", Language) runs before the HasKey check. This overwrites any stored value with the field's default, so the read that follows only gets that default back and the Arabic branch is never taken. The fix is to read first and write afterwards. The write then does useful work: it stores the fallback when no key exists and leaves an existing choice unchanged. LabeImage has the same ordering problem and gets the same fix.

PlayDescription reads RightDecisions only after the description finishes. If another correct drop happens while an earlier description is still playing, that earlier coroutine probably sees the final count too, so ActivityCompleted could run twice. I'll capture the count when the coroutine starts, so only the description started by the last right decision completes the activity. A test should set Language to Arabic before the scene runs and check that the AudioSource plays the Arabic clip.